The Supplier domain class has several faults that quietly damage data or hide errors. Assigning Mandant ignores the given value and always stores the current tenant, so records loaded or set for another tenant get the wrong one. The Pools getter swaps an assigned empty list for a new one. Looking up a supplier that does not exist with refresh on fails instead of returning nothing. HoleMaxId breaks when its query fails. A failed Save leaves its transaction open. All of these should behave plainly and predictably.

At present the Mandant setter throws away its argument and writes RunExprAn.ExprAn_Mandant. When NHibernate loads a row through the property, or a caller sets another tenant on purpose, the object therefore ends up with the current tenant. The fix is for the setter to store the value it is given, as a normal property does. I am making the same change in the sibling domain classes so they stay consistent. Callers that counted on the side effect still need a look, because they now have to set the tenant themselves. The Pools getter also replaces a list that is non-null but empty, so a collection someone assigned is swapped out on first read. Only null should be replaced.

In the lookup, UniqueResult returns null when no row matches. With refresh and multi-user mode on, that null then goes to session.Refresh, which fails. I would rather check mappedObject for null than wrap the call in a catch, so a missing supplier simply comes back as null. HoleMaxId's doc comment says an empty table yields one null row and so 0. Today the final check reads list.Count directly, so it throws when list is null. Adding a null check makes a failed query yield 0 as well.

Save currently calls SaveOrUpdate and Commit with no error handling, so a failure leaves the transaction open on the session. I am wrapping both calls, rolling back on any exception and rethrowing. That keeps the contract that errors reach the caller instead of turning them into a message box the way the query methods do. Tests should cover these points: Mandant keeps an assigned value; an assigned empty Pools list is the same instance after a get; a refresh lookup of a missing id returns null; a failing max query yields 0; and a failing save is rolled back and rethrown.